The alarm report code in the hole-marker report configuration presentation model calls the first working device `controlador`, even though it is an entry of `DispositivosTrabalhandoPorAplicacao`, a device and not a controller. This misleads readers of the alarm export paths. Rename the local so it matches the domain term, with no change in behavior.

Two methods in this presentation model read the alarm collections of the first working device. One uses the summarized `ColecaoApontamentoAlarmeResumido`, the other the full `ColecaoApontamentoAlarme`. Each method first checks a condition and returns early. It then takes `MonitorDispositivos.MonitorDispositivosTrabalhandoPorAplicacao.DispositivosTrabalhandoPorAplicacao[0]` into a local named `controlador` and returns again if `Alarmes.Count` is zero. The name is wrong because the element is a working device. The same sweep elsewhere already uses `dispositivo` for these objects in the collection-changed handlers. Renaming to `dispositivo` in both places keeps the vocabulary consistent.

The rename stays local. The indexing into element 0, the early returns and the alarm collection each method reads all stay as they are. I am not adding a null or empty check on the list in this pass, because that would change behavior. Whether index 0 can be reached on an empty collection deserves a separate look. No test should change result. The existing report tests, if there are any, should pass as they do today, and a successful compile confirms that no stray reference to the old name is left.